In the IPO entity's query setup, the variable holding the style join has the opaque name `s1`. That makes the join-type switch hard to follow next to the other joins. Give it a name that says it is the style join, with no change in behaviour.

The code builds a join to Style with alias "s". It fetches SkuNo, StyleNoInternal and StyleName, plus ColorId and StyleCategoryId for the colour and category joins that follow. It keeps the result in `s1`. The switch on JoinTypeStyle then calls Inner, Left or Right on that variable. Any other value leaves the join type as Get set it. The only problem is readability. `s1` says nothing about what it holds, and it reads like one of a numbered series, which can mislead anyone working on the nearby joins. I'll rename it to `styleJoin`, which says the same thing as the existing comment and the JoinTypeStyle property.

Nothing else in the logic changes. The fetched fields, the alias and the switch cases stay the same. I still need to check that no later code in this method refers to `s1` and that the new name doesn't clash with another local. It is a pure rename, so existing tests of the generated query should pass unchanged. At most, one could pin that each JoinTypeStyle value still gives the matching join type.